Confirming a new environment on the debug Environment page does not sign out the way the account's own sign-out does. It clears a few caches by hand and then restarts from the loading page, even though the page promises a sign-out followed by the switch. The feature toggles stored on the device also do not seem to be applied to the new environment the way they are at start-up. After confirming, the user should be properly signed out of the old environment, have the stored toggles in effect, and land directly on the sign-in page.

Today the confirm handler calls `_userCache.ClearAsync()` and `_loyaltyCache.ClearAsync()` without awaiting them, then awaits `_userSettingsService.UnloadSettingsAsync()`. It then sets `FakeDataConfigs.FakeDataTypeEnum`, saves and loads the environment, and navigates to `LoadingPage`. This is a hand-rolled imitation of sign-out. Whatever else the real sign-out does is skipped, and the two cache clears can still be running when the environment switch begins. Going back to `LoadingPage` reruns the start-up path just to arrive at sign-in. The feature toggles page has the same hand-rolled pattern, so I will fix both in the same way.

I will resolve `ISignOut` through `DependencyService` and await `_signOut.ExecuteAsync(_cancellationToken)` before anything is switched, so the sign-out runs against the old environment's services. Reloading the environment probably re-runs the dependency registration. Because of that, I also resolve `ILoadFeatureToggles` and call it after `_loadEnvironment`, so the stored toggles apply just as they do at start-up. Then I navigate straight to `SignInPage`. I prefer reusing the real use case over adding more cache clears by hand, because it keeps this debug path from drifting away from the account's sign-out. The cache and settings service fields may become unused here, and I will check that.

The reload keeps the events and version-check services, but the translate service also needs to survive it. Otherwise the app's language would be lost. A test should sign in first, then open `EnvironmentPage` and confirm, and assert that `SignInPage` is shown without a crash. On a relaunch as the real environment, the stored choice should turn into FakeData, and the stored user should come back. After visiting the offers, the app should still greet the user in French.